Game tuning values are hard-coded as bare numbers across the UI. Examples are the minimum length of a searched song before it can be played, the title character limit, the difficulty gauge range, prices, level thresholds and slot caps. The same value often appears in several places, so changing one risks leaving others out of sync. Each of these values should be defined once, and every screen that uses it should read from that single source.

In GameReadyPopup, three things are literals. A searched song is blocked when its fTotalSecs is below 10f, the music title input gets a characterLimit of 120, and the difficulty needle clamps between fMinAngle 0.11f and fMaxAngle 0.66f. Other screens repeat the same pattern. The continue price 2 appears three times in ContinueGamePopup. The slot price 10 is shared by UserInfoPopup and LobbyController. The level 5 unlock is shared by AlbumWidget and LevelupPopup. The max level 99 is shared by TopWidget and UserInfoPopup. A balance change today means hunting down every copy, and it is easy to miss one.

I'll point these sites at named constants on GameConfig, which the project already uses for shared settings. I'm not adding per-class constants, because values like the slot price and the unlock level are used across several classes. fMinAngle and fMaxAngle stay C# const locals, so their GameConfig counterparts must be true compile-time const floats, not static readonly fields. The same applies to anything used in const contexts. The slot price must stay a ulong-compatible value because it goes to PayJewel. Every value must equal the old literal so behaviour does not change. That includes the strict greater-than comparison against 10 seconds and the clamp range. A test should confirm that a 9.9-second searched song is still blocked, a 10-second one is allowed, and titles still cap at 120 characters.